Chat rooms break when the network delivers a message in pieces. A line split across two reads, especially one split in the middle of a Korean character, should still show up whole as "< 안녕". Today it can be garbled or lost. Also, when the other side closes the room, the chat's receive thread should end instead of looping forever on an empty socket.

The chat network's receive loop probably works like the file transfer one used to. Each Receive is decoded and split into lines by itself, so any tail without a line ending is dropped. A zero-byte read is treated as "try again" rather than "peer gone", so a closed room leaves the thread spinning. The file transfer side gets the same two fixes: keep unfinished text for the next read, and break when count is 0. For chat there is one more problem. If a read ends inside a multi-byte UTF-8 character, decoding each chunk into a string and concatenating still mangles that character. So the leftover has to be carried as bytes, or through a stateful decoder, before decoding. I still need to check how the chat receive thread is written before changing it.

To pin this down, the test owns the room itself. It opens a TcpListener on loopback, has bob send alice an INVT pointing at its port, and accepts the connection. It expects the ENTR line and sends a JOIN so the entry notice appears. Then it sends an ASCII MESG line ending in "안녕" and splits it after 25 bytes. The ASCII prefix is 24 bytes, so the cut falls inside 안. It waits 300 ms between the halves so they arrive in separate reads. Finally it reads the private receiveThread field of friend.chatForm.network through the harness, closes the connection, and checks that the thread stops within 3000 ms. The test file needs System.Linq for Take and Skip, and System.Net for IPAddress and IPEndPoint.